The palette overview goes stale when the palette is replaced. After New, Open, Merge or loading the X11 palette, the list shows the new colours but the overview still shows the previous palette. Every way of replacing the palette should update both views.

Several handlers replace _palette, and none of them keep _overview in step. The new-palette handler, the merge handler and the X11 handler assign _palette, then refresh the list and title bar, but never tell _overview about the new instance. The open handler is more subtle. It stores the file's palette in _palette first and then calls PushPalette(_palette). The comment there says that because PushPalette sees the same instance, the overview keeps its old Palette reference and only the list is refreshed. So PushPalette probably decides whether to update the overview by comparing its argument with the current field.

For Open, I'll pass NamedPalette.ReadFromFile straight to PushPalette and stop assigning the field myself. That lets PushPalette's own path update the overview and the list together, instead of duplicating its logic. I still need to confirm that PushPalette assigns _palette in that case. The other three handlers don't go through PushPalette. For those, I'll set _overview.Palette = _palette right after the assignment, which is the smallest change. The merge handler can fall back to a fresh NamedPalette when Merge returns null, and the overview has to get that fallback too. A test should check, after each of the four actions, that the overview's Palette is the same instance as the current palette.